The rate and summary code in this VMware performance class is cluttered with explicit double casts on values that probably already carry a floating type: the IOPS and network in/out rates, the RAM/CPU/HDD summary string, and the sliding-window adjustment of SampleValue. This noise makes the arithmetic harder to read and review. The same tidy-up is happening in neighbouring files. The code should read plainly while producing exactly the same numbers: rates, the zero fallback when no seconds are recorded, and formatted summaries.

Today each rate getter returns the sample value divided by its seconds, both cast to double, and returns 0 when Seconds is 0. The summary property casts RAM, CPU and HDD to double before dividing by 1024, 1000 and 1048576 and passes the result to ConvertValue. The window adjustment subtracts avgValue times a double-cast secondsToRemove from SampleValue, then adds the new value. Here the cast already looks redundant: SampleValue is probably a double, so multiplying by avgValue promotes the product anyway.

I want to drop these casts so the expressions read as plain arithmetic, matching the cleanup elsewhere. The only real risk is integer division. If SampleValue is a double, dividing it by Seconds stays floating whatever type Seconds has. The summary line is different. If RAM, CPU or HDD is an integer type, removing the cast would truncate, for example a RAM of 1536 becoming 1 MB instead of 1.5. Before I take the cast off there, I still need to check how those properties are declared. The change is only correct if they are already double. If any of them is integral, that cast stays.

The Seconds != 0 guard stays as it is, so the zero-seconds case still returns 0 and never divides by zero. A test should pin down fractional results: a rate such as 10 over 4 seconds giving 2.5, a summary with RAM that is not a whole number of GB, and the overlap example in the comment, where 100 over 10 seconds with a new value of 50 overlapping 4 seconds gives 110.